Several test assertions build SQL by concatenating values into the query text, for example a goods-group lookup that appends the typed help code inside quotes. A value containing a quote would break the query. The tests should read the database with values bound as parameters instead.

The goods-group assertion calls Scalar with "select GoodsGroupID from FGT_GoodsGroup where HelpCode='" plus text plus "'". Here text is whatever was typed into the lookup. Splicing it into the SQL means a quote in it would break the statement, or quietly change what it matches. Other test files do the same with sheet codes and ids. Those are moving to a shared Pg helper that binds arguments as @p0, @p1 and so on through Npgsql.

So I replace the call with Pg.Scalar and pass text as @p0. The comparison is still against goods.Value.ToString(), so Pg.Scalar probably has to return a string the way the old Scalar did; I should check its return type before relying on that. The result stays whatever the seed data holds for that help code. The test should still pass unchanged, with the lookup now bound rather than concatenated.